When a remote image fails to download, the loading callback still tries to build a sprite from the response, and the rest of the flow after it may never run. A failed download should leave the image blank and let things continue. Separately, a toggle is always forced on when it should reflect its intended state.

Right now the HTTP callback creates a Texture2D and calls LoadImage on response.Data without checking the response. A null response or a failed request probably throws before the continuation `call` is invoked, so the caller never hears that loading finished. I'll wrap only the texture and sprite creation in a check that the response is non-null and IsSuccess. The `call` invocation stays outside that check so the flow always continues, with `image.overrideSprite` left untouched on failure. I prefer this over adding an error callback because callers are meant to treat a missing image as acceptable, not as a separate path.

In the other spot, inside the lambda that re-enables `showCb.interactable`, `tgA.IsSelected` is set to true unconditionally. It should take the value of `a_`, which is probably the intended selection state for that answer. How `a_` is set needs a look. Tests should cover a failed or null response still calling `call` with no sprite set, and toggles coming back deselected when `a_` is false.